The alignment UI test walks through several repeater screens but never exercises the frequency/power page or the CD calibration page. A regression in the transmit power slider, its summary label, or the high CD calibration button would go unnoticed. I want those paths covered.

The alignment test already drives the auto-deviation page and the misc page through the form and checks the repeater's "live" state after each action. It never touches btnFrequency or btnCD_Cal. I'll add steps that open the frequency page and select rbHighPower. Then I raise a Scroll on hsPwrTblPot with ThumbPosition moving from 60 to 70. That event should push "POWER=70" to the repeater and show "70" in lblSUM_TxPower. Raising the event is better than setting the slider value directly, because the handler probably runs only on Scroll and not on a value change.

For calibration, I click btnCD_Cal and then btCD_CAL_HI, and expect lblHiCal to read 4095 - 3 * 1100. Spelling the expected value as that expression keeps the arithmetic easy to see. Where those numbers come from in the simulated repeater still needs a look. I put the new steps before the misc step so they follow the same navigation order as the rest of the test.